The shared office library's connection, search-URL and logging interfaces have been consolidated across the add-ins, and this ribbon still calls them the old way. It uses the old dialog actions, search modes and error types, and the old connection call shapes, so it no longer builds against the library. The Save Existing button and gallery should open the search page in the library's common "save" flow, as the Word add-in's equivalents now do. Opening a linked item in the internal browser should keep working. Logged errors in this ribbon should use the library's current severity categories.

Today this ribbon talks to `AppGlobals.officeGlobals` in three ways, and all three use the old surface. The linked-item handler in `ddlLinks_Click` builds an `editclaimtabbed.aspx` URL and calls `CTXConnection(url, DialogAction.other)`. Both `btnSaveExisting` and `ddlSaveExisting_Click` take a `DataRoomInformation2` from the button's `Tag` or the gallery's selected item's `Tag`. They ask `GetSearchURL` for `SearchURLMode.addExisting` and pass `DialogAction.useExistingClaim` plus the data room. The two catch blocks log with `OfficeGlobals.ErrorType.Both`. The file also imports `SydeNia.Logging`.

The library has moved on. The other add-ins are being switched to a small shared vocabulary. It uses `DialogAction.Default`, `DialogAction.SearchSave` and `DialogAction.SearchOpen`, and `SearchURLMode.Save` and `SearchURLMode.Open`. `ErrorType` now has `CriticalError` and `MinorError`. `CTXConnection` is called with a fourth argument, a list of strings. The Word ribbon's save-existing handlers go from `WordExisting`/`WordSaveExisting` to `Save`/`SearchSave` with the same data-room argument. So the per-application save-existing modes have probably folded into one save flow. This ribbon should follow suit rather than keep its own names.

I will map each call to its equivalent. The plain internal-browser open becomes `DialogAction.Default` with `null` for the data room and an empty `List<string>`. That matches the Word ribbon's linked-object open. Both save-existing handlers become `SearchURLMode.Save` with `DialogAction.SearchSave`, still passing the data room and now an empty list. I pass an empty list rather than `null` because every updated call site does. The list parameter probably has no default, and the library may iterate it, so an empty list avoids a null dereference. Both catch blocks move to `ErrorType.CriticalError`. Those handlers used `Both` here and `Error` in the Word ribbon, and both are becoming `CriticalError` elsewhere. The `SydeNia.Logging` import goes. `Logger` is reached through `officeGlobals`, and the namespace is probably gone or unused now. That is worth confirming when it builds.

One edge case: the `Tag`-to-`DataRoomInformation2` casts stay as they are. A missing tag or a null `SelectedItem` still throws, just as before. The comment over the save-existing button still says "add-existing mode" and "existing-claim action", so it needs a look to keep it from misleading. Elsewhere in this add-in, the search-explorer code needs the same treatment: `Open`/`SearchOpen`, `MinorError`, reading `appID.DataID` directly, and `SubmitUpdate` taking a second argument. The remaining call sites across the project should be swept so nothing still names a removed member.

For verification, the add-in must compile against the updated library. Clicking Save Existing from both the button and the gallery should open the search URL built in `Save` mode for the chosen data room, with that data room reaching the connection. Opening a linked item with the internal browser enabled should still load the `editclaimtabbed.aspx` page. A forced exception in either catch block should be logged as a critical error.